The game's scene is built entirely in code, but almost all of its words are missing. The menu buttons have no PLAY, NEW GAME, SCORES or MORE GAMES. The score board, game over screen, result page, level banner, kill and bonus cloud and the sixteen hint pages have their sprites but no text. Players see blank buttons and pages. Each of these places should show its localised text, and each should also carry the Asian text that F1 to F3 switch to. The scores label should blink, with its second copy in red.

Today the scene builder makes every screen from the same few helpers. Make places an object, Button and Sprite give it a look, and Label creates a new_label for one localisation key at a given size and alignment. The player name, the level number and the score already get labels this way. Nothing else does. The menu, score board, game over, result page, banner, kill and bonus cloud and the hint pages are all created without a single word. The cause is simply that those calls were never written. The label machinery and the asiatext component already exist and work once something places them.

Almost every spot needs the same shape: one or more stacked keys plus one Asian TextMesh at the same point. So I want a single helper for it. It takes a parent, x, y, a size and an Asian key, then a list of keys. It puts the labels one under another, a line of size / 100 apart, and returns the Asian object so callers can add to it. The Asian object is a TextMesh with asiatext and a MeshRenderer using the material of the Resources "asianfont" font. Its name is the Asian key base, because asiatext appends the language. Per-screen helpers then stay short and readable, and each one is called where that screen is assembled.

Several places must hang text on a child that Button or Sprite already made: "play", "newgame", "score", "moreg", "tgame", "tover", "menu_button". For those I look the child up by name under the parent. That lookup returns null if the name is wrong, and Make accepts a null parent, so a typo would put the text at the top of the scene rather than fail during scene building. The scores button needs a few extra steps. Its Asian object gets anim_text with two "tscor" labels, and the second one is set anotherRed. "More games" needs two keys plus a second Asian object, "games", below them.

The hint pages are the awkward part. Each page has a different count of numbered lines "NtutI", and some languages add lines that others leave blank. I encode this as one string per page: the count first, then the extra keys. An extra key's row is taken from the digits before the first '_' or '+'. It goes one row above its number for "_0", two below for "_2", and one below for any other mark. The page number comes from the name after "list", and page 1 has zero numbered lines. Titles are only added for pages 3 to 15. A few pages need their own additions:
- list14 gets a second title line.
- list01 gets "ttaptut" and "ttaptut1".
- list02 gets the "tts" lines over its ship.
- list10 gets minetext on its title.

A table is terser than sixteen hand-written methods, though it is harder to read, so the comment has to spell out the encoding.

The existing tests build labels and anim_text by hand, so they no longer test anything real. I rewrite them against the objects the scene now makes. They should check that the menu's "tplay", "tnewgame", "tscor", "tmoreg" and "tmoreg2" read "PLAY", "NEW GAME", "SCORES", "MORE " and "GAMES". They should check that PLAY is sixteen vertices and that the blinking copy's material is red. After a few frames the first copy should be hidden and the second shown. For the hint side, the test opens the mine page by instantiating list10Pref the way the game does, waits a frame, and checks that minetext is on its title. Finally, F1 to F3 should switch the Asian objects on while the labels follow their existing rules.